The shared base window exposes its public and protected members under single-letter names such as B, b, E, e, F and f. That makes the menu wiring in each form and the tests that call these handlers by name hard to read and easy to get wrong. Give them descriptive names.

Right now BaseForm has two overloads named B. One reads the command-line arguments, opens each document and runs the window. The other attaches the recent-documents list to a menu item. The click handlers are just as opaque. b reapplies the mode, E closes the window, e, F and f set modes 0, 1 and 2, C opens the font dialog, and c, D and d show usage, license and about. Because they differ only by case, it is easy to mix them up, and the test reflects on them by string name. I'll rename them by what they do: Run and SetRecentMenu, then Reload_Click, Exit_Click, NormalMode_Click, BlackMode_Click, BlindMode_Click, Font_Click, Usage_Click, License_Click and About_Click. No behavior changes.

Every caller has to follow. The CharacterCodes and DateCalculator forms subscribe these handlers through base and call B in Main, and any other derived forms probably do the same. Reflection calls like Reach.Call don't fail at compile time, so the test's strings must be updated too, or it will break at runtime. The test should still check that black mode sets a black background with white text, that normal mode restores SystemColors.Window, and that blind mode gives a yellow background with black text.